Two HTML edge cases have no tests. One is an empty or malformed closing tag like "</>" just before a real tag: that tag must still parse as opening. The other is unwrapping a document: a <header> element must survive, not be stripped as <head>.

Only tests change here, so I am not changing HtmlParser or HtmlHelper. I am pinning down behaviour that is easy to break. In the parser, the risky input is a run like "<!/></>" ahead of real markup. A parser that tracks "this is a closing tag" as state could let an empty "</>" leak that flag into the next tag. Then "<div>" would come out as a closing tag. My parser test feeds "<!/></><div>x</div>" to new HtmlParser(10). I am not sure what the 10 means, so I follow the existing tests. The test asserts the result is exactly div:Opening then div:Closing. That also checks that the junk tags yield nothing.

For UnwrapHtml, the danger is prefix matching. Code that strips "<head" by prefix would also eat "<header". My test wraps a header and a paragraph in html and body tags, after an empty head. It asserts the inner markup comes back unchanged, with the header tags intact.